When this modal dialog is confirmed under Mono, its owner window doesn't get control back, so the app looks frozen. Its "Other..." detail dialog also asks for its table by a hard-coded name and could drift from the engine's dataset. Confirming should hand control back to the owner, and the detail lookup should follow the engine's own table.

Right now the confirm path calls ResumeProcessing on the taxEngineManager if processing was suspended, then calls base.Hide(). The dialog is shown modally, and under Mono hiding a modal form leaves the owner window disabled, because only closing it ends the modal loop and gives the owner back. So I'll call base.Close() there and leave the resume step ahead of it untouched. A comment near the resume still says the dialog "hides afterwards", so it should be reworded. Callers that read fields after ShowDialog returns should probably still work, since a closed modal form isn't disposed, but that needs checking.

In glassButtonOther_Click the DetailedAmount is built from the literal "L130Details". I'll take the name from this.taxEngineManager.DataCache.L130Details.TableName, so it can't fall out of step with the typed dataset. A test should open the dialog, confirm it, and check that the owner can be used again and that the amount reaches the return.